When a save is refused because the drive is too low on free space, the logged error and the error dialog name a different file from the one being saved. They should name the file the user actually tried to save.

The save routine receives `fileName` and checks free space on that file's drive, through `DriveInfo.New(fileName)`. If the free space in MB, minus `GetTotalSizeOfTemporaryFilesMB()`, is under 100, it logs through `GdSwGeEhmU.Error`, shows an error dialog through `wj1wIKuZ2c.ShowDialog` and returns false. The log text and the dialog text both use `M5kwR2JPqD.SaveFileName`, though, not `fileName`. That field is probably stale or empty when this method is called with a new name, so the message can point at the wrong file or at nothing.

The fix is to use `fileName` in both places, so the message matches the drive that was checked. The threshold, the translated strings, the dialog type and its fixed Guid, and the false return stay as they are. Another caller may rely on `SaveFileName` being set before this point; that still needs a look. A test should mock the drive to report low space, call the method with a path that differs from `SaveFileName`, and assert that both the logged error and the dialog text contain that path.